Our custom check box has several painting problems. With ShowNice turned off it paints nothing at all, so the control is just blank. With ShowNice on, the check, uncheck, hover and disabled images never appear, even when they are set. In the indeterminate state, one image can be drawn on top of another. The designer also treats ShowGlass as defaulting to true, which probably does not match the real starting value. I want the plain mode to look like a normal check box, the state images to show up, and the designer default to be correct.

When `_showNice` is false, OnPaint returns straight away. It never calls `base.OnPaint`, so nothing is drawn and the control is blank. The class summary even describes this as the intended behaviour, but a check box that shows nothing is not useful. When ShowNice is false, I want OnPaint to hand the drawing to `base.OnPaint` and return. The summary and the comment about painting the background explicitly need rewording to match.

The missing state images come down to ordering. Inside the big switch on enabled state, MouseState and CheckState, each branch calls `g.DrawImage` with `_checkImage`, `_uncheckHoverImage`, `_disableImage` and so on. These calls happen while the colours are still being chosen. Only after that does `RenderHelper.RenderBackgroundInternal` fill the client rectangle, which paints over whatever image was already drawn. The indeterminate block makes things worse: it draws a second image on top of the one the switch already drew. I could try to move every DrawImage call by hand, but that would scatter the fix. It is simpler to have each branch only record its choice in a local `stateImage`. The indeterminate block then overwrites that choice instead of stacking a second image. A single DrawImage call placed after the background render draws whatever was finally chosen.

The second reason the images never show is `imageRect`. It is only computed by CalculateRect inside OnSizeChanged, so it stays `Rectangle.Empty` until a resize happens. On top of that, CalculateRect only lays out an image area when `this.Image` is non-null. A control that has state images but no Image therefore always ends up with an empty rectangle. I will call CalculateRect at the start of the ShowNice path in OnPaint so the rectangle is always current. I will also widen its early-return condition so that it only gives the text the whole client area when Image and all five state images are null. Recomputing the rectangle on every paint is cheap. OnPaint still replaces textRect with the whole client area before drawing text, so this change only affects where the image goes. Both the field comment and the CalculateRect summary need to describe the new behaviour.

The ShowGlass change is separate. Its `DefaultValue` attribute says true, but the control probably starts with `_showGlass` as false. The backing field's initial value still needs checking. If it is false, the attribute should say false, so the designer stops writing a redundant value and shows the right property in bold.

There are a few edge cases to keep in mind. When the control is disabled and `_disableImage` is null, `stateImage` stays null and nothing is drawn, which matches today's null checks. In the indeterminate state, the colours are already overridden with `_baseColor`, and now the image is replaced rather than layered. If only a state image is set for a state the control is not currently in, imageRect will still reserve space for it. That is acceptable, because the layout should stay stable as the state changes. The background render sits inside a condition, and the image has to be drawn after that block whether or not the render runs.

Tests should cover the following. With ShowNice false, the control paints the standard check box rather than nothing. With a check image set and no Image, the image is visible at the computed rectangle on the first paint, without any resize, and it sits above the background. Indeterminate while hovered draws only the check image, and indeterminate otherwise draws only the uncheck image. The ShowGlass default attribute matches the control's actual starting value. The CalculateRect layout example for ImageBeforeText should still give the same image and text rectangles.